After trimming a clip so it starts at the current frame, the view should land on the frame the user trimmed to, now numbered frame 0. Otherwise the user ends up on a different frame than the one they chose, and the objects stay as they were.

Trimming the context clip to start from the current frame drops everything before that frame, so the old frame 1 becomes the new frame 0. If CurrentFrame is left unchanged, it probably still reads 1, which now points at the frame that used to follow the chosen one. The trim path needs to move the current frame back by the amount trimmed, and clamp it at zero, so the user keeps looking at the same content. Doing it inside the trim operation keeps callers from each having to correct the frame themselves.

The test opens t1-steps.ofdb, sets CurrentFrame to 1, and trims. It checks three things: CurrentFrame is 0, AllObjects still resolves to handles 1 through 4, and the Step helper for object 2 returns 1. That last value is what the chosen frame showed before the trim, so it proves the displayed state matches. The trim itself should not drop or renumber any objects.